In ObjectAction, the flag that ends the up-and-down movement is called `death`. Nothing dies: pressing the button only makes the object stop moving. The misleading name makes the class harder to read. The flag should get a name that says what it does, with no change in behaviour.

ObjectAction runs a coroutine, SetActive, that moves the object up and down in 40-step legs. The loop keeps going while the private bool is false. DoSome, the IButtonWork callback, sets the flag to true. The loop checks the flag only after a full cycle, so the object comes to rest where it started. Calling that flag `death` suggests something is destroyed, when the flag only halts the motion. I'll rename it to `stop`. That reads naturally in the while condition and in DoSome. I'll also update the class summary and the SetActive doc comment, since both name the flag.

The field is private, so the rename should stay inside this class, though a quick search is worth doing to be sure. ObjectMoveInGorizontal has the same pattern, so I'll rename its flag the same way for consistency. Behaviour must stay identical. Any check should confirm that DoSome still ends the loop only after a full cycle, with the object back at its starting position.